The platform base class, its extensions and the relay's "as light" helper use names that say nothing: the configuration form is reached through short unclear fields, and the hook that says whether a platform's relays may be shown as lights, plus the helper's link, option and refresh methods, have names just as hard to read. Anyone writing or reviewing a platform has to trace each one to learn what it does. These should carry descriptive names that state their purpose, with no change in behaviour.

Today the platform base keeps its CPLLCSDKForm in a protected readonly field called fe. It backs tempScale, ApplyConfigurationItems (which calls apply on it), currentErrors, handleApplyConfigurationItemsReturn and invalidIPAddress. The virtual fgc returns false by default, and its summary and the Polling doc comment are the only clues that it controls whether relays may also appear as lights. The extension base holds its form in a public field nd. The Polling class exposes iq, ir and eho for linking the console and exception handlers, applying the installer's option, and refreshing the light property.

I will rename each one to what it means. Both form fields become form, because the two live in separate classes and do not clash. fgc becomes relaysAsLights, and on Polling iq, ir and eho become Link, setAsLight and update. I could add readable aliases and keep the old names, but then every member would have two names and the unclear ones would stay in use. A clean rename is simpler. Because fe is protected and nd is public, every subclass that touches them has to change too. The DaikinOne platform builds its whole configuration step through fe, and the relay entity calls nd and the Polling methods. A test platform that overrides fgc will fail to compile until it overrides the new name, and that failure helps find every override. Doc comments that mention the old names, including the one that calls Polling q, need updating as well.

Nothing in the logic changes. The default still returns false, and the relay still passes one received boolean on only when a paired controller is set. The relay tests should confirm that a TestPlatform built with light true or false is honoured through relaysAsLights, and that setAsLight(false) still drops the light property.